When a rate is set through Basic Rate on a booking tab, a charge of 16.5 prints on the timesheet as "16.5" and not "16.50". Money should always print with two decimal places, the way the database holds it, so printed documents look consistent.

The EnterRates form hands back PayRate, ChargeRate and BasicHours straight from the NumericUpDown boxes. A Decimal keeps whatever scale the box gives it, so 16.5 probably stays at scale one. When the value reaches the timesheet text it prints as "16.5". Rates already stored in the database probably come back at scale two, so only freshly entered rates look different. The fix that makes the form's own contract hold is to normalise in the three properties: round to two places and add 0.00D, which lifts the scale to at least two. I prefer this to setting a format string at each place that prints, since I'd have to find and update every document template and caller. BasicHours gets the same treatment. Whole values like 11 also become 11.00.

The test opens a booking tab and selects the first row. It sets pay 11 and charge 16.5 through the Basic Rate dialog, then generates Timesheet.doc. It checks that no dialogs pop up and that the document contains "Charge: 16.50" followed by a line feed. That pins down the trailing zero and not just the value.